Effects that are run with an Attribute as their subject always fail right away with the default failure result. Attributes should be accepted as valid subjects, the same way abilities, actions, characters, spells and the other content types already are, so those effects can actually run.

In Telmero.Effects, when a subject is present, the code checks it against a fixed set of allowed ContentModel types: Ability, Action, Character, Familiar, ItemInstance, Monster, Skill, ActorSkill and Spell. Anything else gets SystemExecutionResult.DefaultFailure. ContentModel.Attribute is not in that set, so an attribute subject is rejected before the effect logic ever runs. A comment just above talks about something being treated as an attribute terminal further down. That suggests the later code probably expects to handle attributes and is simply never reached for them.

The smallest fix is to add ContentModel.Attribute to the allowed types. I could rework the check into an interface or a type set, but that would be a broader refactor than this needs. I still need to confirm the code further down handles an Attribute subject correctly, not just that the early check stops blocking it. A test should show that an Attribute subject no longer returns DefaultFailure, that an unrelated type still does, and that a null subject behaves as it does today.